The "need help" popup is only slid below the screen when it is not wanted, so it stays active. Its button still counts as on screen and can be pressed while hidden. It should be inactive unless help has actually been offered.

Right now the reset code puts popupNeedHelp at local Y -86 and turns off colliderHelpButton. AskForHelp tweens it up to 0, and ButtonNeedHelp tweens it back to -86, but nothing ever deactivates the object. Anything that checks activeInHierarchy still sees the popup and its button as present. The new command host's tap lookup does exactly that, so it would find the button while the popup is off screen.

My fix is to deactivate the popup on reset and activate it at the start of AskForHelp, before the slide up. I won't deactivate it straight away in ButtonNeedHelp, because that would cut off the 0.2s slide down. Instead I'll switch it off in the tween's OnComplete. One thing still needs a look: if AskForHelp is called while the slide down is running, the old OnComplete could hide the popup again.

Tests should check that the popup is inactive after reset, active after AskForHelp, and inactive once ButtonNeedHelp's tween has finished.